Theme types are compared against several different enumerations across the code base. The routine that replaces a geometry's vertices selects its branch against yet another one. Because of this, polygon, line, annotation and unknown themes may not reach the branch meant for them. I want every theme-type check, including this one, to use the single set of theme types that themes actually report.

The vertex-update routine runs a Select Case on tTheme.Type against GeomType values: Polygon, Line, Annotation and Null. Each branch does something different. The polygon branch reads SmallestParent before the vertices change, so the old and new parents can be compared and redrawn. The line branch keeps the theme's annotation objects on the line offset before it assigns and draws. The annotation branch just assigns the vertices and draws. The Null branch only posts "Unknown Themetype". Elsewhere, themes are tested against cOOCTheme.ThemeTypes, cOOCTheme.OOCThemeType and OOCEnumGeomType. Those are being unified on OOCThemeTypes with Polygon, Arc, Node and unknown, so this switch has to follow. Otherwise it compares against a foreign enum and may pick the wrong branch.

The mapping is Polygon to Polygon, Line to Arc, and Null to unknown. Annotation needs care. In VB only the first matching Case runs. If I also map Annotation to Arc, that branch can never be reached, so I have to check which OOCThemeTypes member annotation themes really carry before I settle it. Tests should cover four things. A polygon vertex change redraws both the old and the new smallest parent. An arc change moves its annotations. An annotation theme gets its vertices assigned and drawn. An unknown type posts the message and assigns nothing.